Starting the trader with a workspace file on the command line, for example by double-clicking a saved workspace, does not open that workspace. The file argument is ignored and the usual stored layout loads instead. The file passed at launch should be the workspace that startup opens. Separately, the data feed entitlements link should take its address from the application configuration, so each deployment can point it where it needs to.

Today Main takes no arguments. It composes the container and immediately runs the Starter with MainForm, so any path given at launch is discarded. The layout loading code already honours UIGlobal.StartupWorkspace: when that string is set, it is used in place of the stored XML and cleared after one use. Nothing assigns it, though. I'll have Main accept args and turn them into a dictionary keyed by position, "0", "1" and so on. I'll pass that to WorkspaceHandlers.Instance.ReadWorkspace and store the result in StartupWorkspace before running the Starter. I'm reusing that existing handler rather than reading the file myself, so argument parsing and file reading probably stay in one place. I still need to check how it behaves with no arguments or with a bad path; it should yield an empty or null string so the normal layout loads. Compose has to run first because it sets up settings and the update check.

The loader has a catch: when the startup string is used, the stored XML is never read from the XmlReader, which probably leaves the reader mispositioned for whatever follows. So the loader must always call ReadOuterXml and only then choose which text to load. In the same Compose step I'll read dataFeedEntitlementsUrl from AppSettings into UIGlobal, and the market data page action will open it once connected. A test should confirm that a launch argument file wins once, that later loads fall back to the stored layout, and that reading continues correctly afterwards.